Enemies misbehave in two ways. Calling StopMovement on a wandering or homing enemy does not stop it; it keeps drifting around the room. When an enemy bumps into an obstacle, it shoots away faster than its own movement speed, and the farther apart the two centres are, the faster it goes. A player pushed into a wall also seems to risk losing a heart. Stopped enemies should stay still, obstacle bounces should respect each enemy's speed, and the combat tests should cover all of this.

In both BasicEnemyMovement and EnemyMovementAI, StopMovement calls StopCoroutine(Movement()). That builds a new enumerator and never touches the coroutine StartMovement launched, so the enemy keeps moving. The fix is to keep the Coroutine that StartCoroutine returns and stop that one. In OnCollisionEnter2D, the obstacle branch sets direction to the raw vector from the obstacle's centre to the enemy. The comment in BasicEnemyMovement admits it is not normalized. Since movement probably scales direction by speed, a distant centre gives a bounce well above movementSpeed. Normalizing the vector keeps the heading and fixes the size.

I'll cover both in one combat test. A FireMage and a WaterMage are spawned so both movement classes are exercised. Both are stopped, then I wait 10 seconds, long enough for several movement cycles, and check their positions are exactly the same. After a fresh start I let them wander, then drop an obstacle 2.8 units to the side of each with its collider radius widened to 2.5. That forces a contact where the centres are well apart. After 0.3 seconds each Rigidbody2D's velocity must be at most that enemy's EnemyStats.movementSpeed. The player is made invulnerable so nothing else interferes.

In the knockback test I'll add a step: after the hit, place a wall just below the player, push it down at 6 units per second, and assert hearts stay at 10. What currently costs a heart on wall contact still needs a look.